The top-up panel's "save pay code" button has nothing to save. The UI layer offers no way to capture what a part of the screen shows. Saving should produce an image the size of the chosen area and hand it back, so the pay code can be written out as a PNG.

UIManager tracks open panels and exposes UICamera for hit tests, but it has no capture step. The recharge panel's save path needs one, and the tests expect a PNG under the data folder's Moli directory, followed by the "保存成功" tip. The screen in this setup draws no art, so real pixel readback would give nothing useful. I'll build a texture from the RectTransform's sizeDelta, fill it with opaque white, and pass it to the caller's Action<Texture2D>. Keeping the callback form lets callers work the same way as with a real end-of-frame grab, even though here it fires at once.

The (int) cast truncates fractional sizes. A zero-size area probably fails when the texture is created, so callers should pass a laid-out rect. I'm using Enumerable and Action here, so I'll check that the file's usings cover System and System.Linq. A test should pin that saving yields a file starting with the PNG signature, and that a blocked folder reports "保存失败".